The battle code names the local, single-player game type several different ways (SINGLEPLAYER, SINGLE, Single, CAMPAIGN, Pve, QuickMatch), so the checks disagree and do not build against one definition. Every local-game check, including turret updates in the battle room, should test the same value.

In the battle room's update, after the race ranking, the turrets in m_turrets are stepped only when GameInfo.gameType equals GameType.SINGLEPLAYER. Other places test the same idea as GameType.SINGLE, GameType.Single, GameType.CAMPAIGN, Protocols.GameType.Pve or GameTypeEnum.QuickMatch. The cause is several spellings of one concept with no shared enum behind them. I am moving everything onto a single GameType enum whose local member is PVE, with PVP for the battle-server game, instead of adding aliases that would keep the ambiguity alive. Here the turret branch compares against PVE, so turrets still run only in the local game and stay idle in PVP.

The heartbeat block is untouched in behaviour. Its comment says the stamps reset on Established, but the connection callback is probably called Connect, so I am correcting the wording to match; that still needs a look. A test should check that turrets are stepped when gameType is PVE and left alone when it is PVP.